The page builder that lists what the house has learned about Vašek fetches the night runner a second time through its singleton, even though the method already holds a runner reference as `run`. That duplicate lookup clutters the code and could drift from the reference used elsewhere. The "Vašek" tips page should read from that one reference and otherwise behave exactly as it does now.

Right now the relationship-memory section stores `NightRunner.Instance` in a local `nightRunner`, null-checks it and its `State`, and then asks `State.Knows` about four flags: `NightTwo.KnowsDogName`, `KnowsRoof`, `KnowsTourist` and `Campaign.KnowsDrink`. Each flag that is known adds one tip string. The method probably already has `run` pointing at the same runner, so the extra local adds nothing and leaves two names for one object. I am doing the same kind of cleanup elsewhere in the codebase, folding away locals like `set`, `bc`, `tightCrack` and an unused `wear` out variable.

I will drop `nightRunner` and use `run`, keeping the same guard on `run` and `run.State`. I still need to check that `run` really is the `NightRunner` instance and is in scope at this point; if it could be a different object, behaviour would change. The tip strings, their order and the rule that the page appears only when `tips.Count > 0` stay the same. A test should pin this down: with a null runner or null state there is no Vašek page, and with each flag set the expected lines appear in the current order.